The revive test in BattleAITests sends a revive message with hand-typed spell numbers instead of casting the real resurrection spell. So it never checks that the actual spell, placed on a corpse's cell, brings the footman back. The test should exercise the game's real resurrection spell.

Right now the test kills a footman and takes its corpse. It then sends Msg_Revive straight to the corpse with a SpellModel built inline (ReviveHPPC 50, ReviveSec 1), which copies values the resurrection spell already defines. That skips the path a real cast takes: the spell landing on a cell and finding the corpse there. If the spell data or the cell-targeting logic broke, this test would still pass. I want to load the level-1 resurrection spell through BaseModel<SpellModel>.getByTID(TID.TID_SPELL_RESURRECTION, 1) and drop it on the corpse's cell with map.addSpell. The 50 % / 1 s numbers then come from the spell data, so I keep them only as a comment.

Going through the map spell probably means the effect is no longer applied at once. So instead of asserting right away that the corpse is not alive, I wait up to 5 for that. I also drop the unit-count comparison. The following checks already pin down the result: the last attacker unit is a TID_FOOTMAN, it sits on the corpse's cell, and it enters the reviving state.